Adding a note with empty text to an event is not covered today. A blank note is still a note, so it should reach the server like any other. The note added after it should reach the server too, and both should be stored in order, each with an ID.

The test opens an event page and answers the prompt through AbstractUserDialogs.Answer before tapping AddNoteCommand for each text. It currently adds "Load in at 6" and then "Soundcheck at 7", so it only shows that non-empty notes sync. Nothing checks what happens when the prompt is answered with an empty string. That answer is ambiguous: it could be taken as a cancel, dropped before sending, or sent and then hold up later notes.

I'll make the first answer "" and the second "Load in at 6". After AppFixture.Synced, the test should pin down that the server holds exactly "" followed by "Load in at 6", that page.Notes has two entries, and that every note on the user's event has an ID. A cancel still comes back as null, because the prompt answer returns null for any config that is not a PromptConfig. So an empty string has to count as real input. The code that adds and syncs notes probably needs a look, to make sure it does not treat "" like a cancel.